The version header parser names its split result `strArray`, which says nothing about what it holds. That makes the major/minor parsing harder to follow. As part of a general readability cleanup, the local should get a meaningful name, and behaviour must stay exactly the same.

The setter unquotes the header value and pulls the comment out into EncodedValue. It then trims the rest, splits it on the characters from StringTable.cvp(24400), and writes _major and _minor directly only when there are exactly two pieces. Any other count leaves the old numbers in place. A parse failure is swallowed by the catch, so a good major followed by a bad minor updates only the major. The one weak spot is the name `strArray`, which describes the type and not the content. I'll rename it to `parts`. Wider changes, such as routing through the Major and Minor setters or rejecting partial updates, would alter behaviour, so they stay out of this tidy-up.

This fits a broader cleanup elsewhere that drops redundant result temporaries. Nothing outside this local refers to it. Existing tests should still pass as they are: two-part input sets both fields, other part counts keep the previous values, and a bad minor after a good major keeps the new major.